The business entity classes each declare their table columns in LoadFields, but they do it through several different FieldManager methods with different argument lists. Some pass two boolean flags, some pass a flag plus a column size, and some spread one call over many lines. This class passes the same value to both flags for all thirteen columns. Reading or reviewing these declarations means knowing which variant each class happens to use. I want every LoadFields to declare its columns in one consistent form, with the same names, types, order and flag values as today.

LoadFields in this class builds a fresh FieldCollection and adds thirteen FieldInfo entries through FieldManager.CreateField. Each call passes TableName, a column name, a DbType, and then true twice. Id, ParentId, Name, AttributeID, AttValue, Code, FilePath, CompanyId, DepartmentId and Note are strings. ImageIndex, SelectedImageIndex and SortOrder are Int32. The comment above the list says replacing the list means a second call never duplicates fields, and I want to keep that behaviour.

The trouble is the spread across classes, not a defect in this one. The unit catalogue and the building class also use CreateField with true, true. The ASM class uses NewField with two identical computed booleans. The province class in Ixvilia_Econtract uses Add with one boolean and a size. In every two-flag call site I have looked at, both flags get the same value. That suggests the second flag probably carries no independent information, though I still need to confirm that in FieldManager itself. I am moving all of them to a single GetFieldInfo(table, name, type, flag) form.

I am choosing this one four-argument method rather than standardising on CreateField, which is the most common variant here. CreateField keeps the duplicated flag, and it cannot express the Add call sites without inventing a second value for them. A single flag fits every caller. The cost is the size argument the Add callers pass (255, 4, 8). I have to check whether anything downstream reads a FieldInfo length before dropping it. If something does, GetFieldInfo has to derive the length or supply a sensible default.

For this file the edit is mechanical. The same thirteen columns, in the same order and with the same DbType each, keep true as the flag value. The column names must stay exactly as written, including the mixed-case AttributeID next to AttValue, because they presumably map to real columns. The same care applies elsewhere. The building class uses "Order" rather than "SortOrder". In the ASM class I will keep the int.Parse comparisons against Number_Yes and Number_No inline, and not fold them into literals, so its flag values do not change.

Beyond this class, the other LoadFields implementations need the same conversion, and FieldManager needs GetFieldInfo if it does not already exist. CreateField, NewField and Add should only be retired after a project-wide search shows no remaining callers. Until then they can stay, possibly delegating to the new method.

A test should build this entity and call LoadFields. It should assert that FieldCollection holds thirteen entries whose names and DbTypes match the old declarations in order, and that the flag reads true on each. Calling LoadFields twice should still leave thirteen entries. Similar checks on the unit, building, ASM and province classes would confirm that each one's column set and flag values are unchanged. The ASM check should specifically confirm that ID and Name differ from the audit columns exactly as before.